On postback, these transaction forms take their mode from the posted "Mode" and "vMODE" hidden fields. The later "vMODE" value decides the mode for the rest of the request, so a changed posted value can move a form into a mode other than the one Start checked. The mode in effect for standaloneNotModal and later steps should stay the one Start checked. The same fix belongs in every affected form.

When the request is a post, the read block sets Gx_mode twice: first from sPrefix+"Mode", then from sPrefix+"vMODE" just before standaloneNotModal. The existing comments say it plainly: whatever the page posts in vMODE becomes the mode for standaloneNotModal and every later phase. The value Start checked before this block is lost. I want that checked value to win. So I save Gx_mode into a local before the "Mode" read and put it back right after the "vMODE" read. I leave both cgiGet calls where they are and only override the result. That keeps the change small and keeps the read order the same in all the sibling forms. The old comments describing vMODE as decisive become wrong, so I replace them with one line saying the posted values do not replace the mode checked by Start.

One case to check is whether Gx_mode is always set by Start before this block runs. If it is empty, restoring it would leave the form with no mode. A test should post Mode and vMODE values that differ from the start mode and confirm that standaloneNotModal and the later phases see the start mode.